The static helper on InteractableComponent that Lua's Enable and Disable bindings use is called CheckArg. It does not check an argument. It fetches the component from a GameObject and attaches one if it is missing. The name misleads anyone reading the bindings. The helper should carry a name that says it gets or adds the component, with unchanged behaviour.

Right now CheckArg takes a GameObject and calls GCOptimize.X_GetComponent to get its InteractableComponent. When that returns null it calls AddComponent to create one. Enable and Disable each read the GameObject from Lua argument 1, call this helper, and set interactable to true or false. The name suggests the kind of argument validation the other bindings do, such as luaL_argcheck, but the helper validates nothing and can add a component. That side effect is what a reader most needs to know about. GetOrAdd states both outcomes plainly, so I'm renaming it rather than adding a comment or splitting the lookup from the creation.

The method is internal, so I only need to update callers in this assembly. I should still search the rest of the assembly for any other callers of CheckArg before I rename it. The behaviour stays the same, including the case where go_self is null, so there's nothing new to test. A test that Enable on a GameObject without the component adds the component and sets interactable would cover the rename.